When a one-class learning project is trained, the training job always reads its patch size and model capacity from the project's wizard parameter model. That ignores the parameters prepared for the specific training task. When several OCL trainings are queued with different patch sizes or capacities, each should train with its own settings. Today they all fall back to whatever the project wizard currently holds, so the resulting models do not match the options the user chose for them.

Today _CreateTrainJob takes only the project unit. In the OneClassLearning branch it reads Prj.WizardParamDataModel twice. Once it passes it to _CreateTrainConfigForOneClassSegmentation, which produces the config along with the network size mode and string. Once it casts it to SegmentationOclParamModel to get ModelCapacity, which picks the base model path through GetNewTrainBaseModelPath. The callers that build train jobs, both the plain train and the train-plus-instant-evaluate path, already have a NewTrainParamData for the task. That data is simply never passed down, so every task ends up with the project-wide wizard values.

I'll add an optional BaseTrainParamModel parameter with a null default at the end of the signature. That way existing callers keep compiling and keep their current behaviour. Inside the OCL branch, both uses become ParamModel ?? Prj.WizardParamDataModel, so the config and the capacity come from the same object and cannot disagree. The other option is to overwrite Prj.WizardParamDataModel before each job. That would mutate shared project state and could leak one task's settings into the next, so I'd rather not. The two train-job call sites then pass NewTrainParamData.

Edge cases: the cast still assumes an SegmentationOclParamModel. Whatever a caller passes for an OCL project has to be that type, and I should check that NewTrainParamData is always one there. Other project types in this method still read the wizard model, which is probably fine for now. A test should queue two OCL tasks with different patch sizes and capacities. It should check that each job's config patch size and base model weights path follow its own parameters. It should also confirm that calling without the parameter still uses the wizard model.